Removing a client's order subscription leaves that client's trade updates still subscribed on the order channel, so trade messages for a client we have stopped following keep arriving. Removing a client's order subscription should also stop its trade updates.

In RemoveCNTOrderSubscription I currently unsubscribe "/CNTOrderUpdate" plus the client id and the tagged "/CNTOrderUpdateWithTag" key. The "/CNTTradeUpdate" entry is deliberately left in place, and the comment says so. None of the removed keys is dropped from gblGenOnUpdtSubscription.Items either, so the stale entries stay in the dictionary. I'll look up the "/CNTTradeUpdate" + clientid entry, call RemoveSubscription on the order endpoint for it, and delete all three keys from Items. Each key needs a null check, because a client may have only some of them. Relatedly, the resubscribe loop that matches "/OrderUpdate" keeps "/TradeUpdate" entries, yet AddOrderSubscription adds those keys again. So it should also unsubscribe and remove keys starting with "/TradeUpdate".

The test uses the rig to add a CNT subscription for "C1" and waits until the order broker holds the trade subscription array (W, three empty fields, C1). It then checks that RemoveCNTOrderSubscription returns true and that the broker eventually no longer holds that array. That pins the behaviour the old code lacked.